When the update agent tries to report a schedule state to core and the call fails outright, for example because core is unreachable and the request throws, the exception escapes status reporting and the status is never cached for retry. Only non-OK, non-NoContent responses get cached today. A failed send should be treated the same way: log it and keep the status so later updater ticks retry it. Separately, building error logs from the install manager's error text should not fail when that text is missing.

ReportStatus calls m_UpdateController.PutScheduledUpdatesStateAsync and blocks on it with GetAwaiter().GetResult(), then reads Item2 of the tuple. If the status is neither HttpStatusCode.OK nor NoContent, it adds a StatusCacheModel to unreportedStatusCache so the status is retried later. The problem is that the cache only covers the case where a response comes back. If the call throws, which is probably what happens on a network failure or timeout, the exception propagates out of ReportStatus. The status is lost, which is exactly what the comment says the cache is meant to prevent, and the caller's flow is also interrupted.

I'll hold the result in a nullable HttpStatusCode, wrap the call in a try/catch that logs the exception through CustomLogger.TraceError, and leave status null on failure. The existing check then works without a separate branch: a null status is neither OK nor NoContent, so it falls into the caching path. I considered rethrowing after caching, or caching inside the catch block. Both would duplicate the StatusCacheModel construction or still break the caller, so a single condition on the nullable is simpler. The comment needs rewording to say that statuses that could not be sent are cached too. Catching Exception broadly is deliberate here, since any failure to report should just mean retrying later.

There are also two spots that build installation_errors from install_manager.Error.ToString(). Error appears to already be a string, so the ToString call adds nothing, and it would throw a NullReferenceException if Error is null. Using the value directly just concatenates an empty string into the log message instead. A test should make PutScheduledUpdatesStateAsync throw and assert that ReportStatus returns normally and that unreportedStatusCache gains an entry. It should also check that OK and NoContent responses still add nothing to the cache.